When an AI-generated preload carries no transport, driver or vehicle, the order state built from it gets no selection for those fields. The order form should instead open with those selectors set to the empty choice, 0. It should still work whether or not the AI suggested them.

The mapping copies precarga.Transporte, precarga.Chofer and precarga.Vehiculo straight into TransporteSeleccionado, ChoferSeleccionado and VehiculoSeleccionado. Those preload properties are probably becoming nullable, since the AI may simply not infer a transport, driver or vehicle. If the target properties stay non-nullable ints, a direct assignment won't compile. Even if it did, a null would not match the "no selection" value the UI expects. So I coalesce each one to 0 with ?? 0. That keeps the order model's types as they are and sends "nothing suggested" down the same path as a user who picked nothing.

An alternative is to make the Seleccionado properties nullable too. That would push null handling into every consumer of the order state, which is a broader change. The other files still need a look: the preload type's property declarations, and whatever fills them from the AI response. A test should build a precarga with those three fields null and assert that all three selections come out as 0. It should also check that non-null ids pass through unchanged.